The per-night room price in the occupancy report comes out wrong. The reservation price gets divided by a day count that is one short, so every room with a multi-day stay shows an inflated daily price. Both the overall and the tourist price totals are affected. Per-night prices should match the actual number of nights or days the price covers.

Today, for each occupied room, `_cLine.cPrice` and `_cLine.cPrice_Turists` (the latter only when `bTurist`) add `cPrice` divided by `iBrDays`. When `iBrDays` is not positive, the divisor falls back to 1. `iBrDays` is probably a difference between two dates, so it counts one day less than the days the price covers. A stay with `iBrDays` of 2 gets divided by 2 instead of 3. A stay with `iBrDays` of 0 and one with `iBrDays` of 1 both end up divided by 1. The fix is to divide by `iBrDays + 1` in both places, which also removes the need for the zero guard when `iBrDays` is 0 or more.

One edge case remains: a negative `iBrDays` would now give a divisor of zero or below, and -1 would throw on decimal division. How `iBrDays` is computed still needs a look. I'd keep the two sums using the same divisor. A test should check that a reservation with `iBrDays` of 0 adds the full `cPrice`, and that one with `iBrDays` of 2 adds a third of it, for both the overall and the tourist totals.